Pages across the HR portal and the CMS admin read the UI language from a cookie named "HRCulture" with a key "HRCultureID". The shared language cookie is apparently named "Culture" with key "CultureID", so these pages may find no cookie and skip or mis-localize messages. They should read the shared cookie.

In this file, the not-allowed-extension branch builds a throwaway HttpCookie and then overwrites it with Request.Cookies["HRCulture"]. It checks the "HRCultureID" subkey: "0" shows the Arabic notification and "1" shows the English one. If the cookie the app actually writes is named "Culture" with a "CultureID" subkey, which I believe is the case but still need to confirm where it is set, the lookup returns null and no notification is shown. That means the user gets no feedback at all. The fix is to read "Culture"/"CultureID" here, keeping the same 0/1 branching and the same messages.

The same pair of literals is repeated in many HR pages and in the AdminCP pages, so all of them have to change together. A partial rename would leave some pages silent or always showing the default language. I am keeping the per-page cookie reads rather than adding a helper in this pass, to keep the change mechanical. The leftover `new HttpCookie("MyCookie")` allocation is unused but harmless. A test should set a Culture cookie with CultureID 0 and then 1, and assert that the Arabic and English notifications appear. It should also check that a missing cookie raises no error.